When a song finishes, the scoreboard's count-up can stop one step short, leaving a score or accuracy below the real result. The board should always settle on the exact new totals, however the count-up animation is timed.

Right now Update reads the animated `lerp` value, computes `lerpValue_score` with `Mathf.FloorToInt(Mathf.Lerp(...))`, and writes both texts only while `needsUpdate` is true. `AnimationEnd`, probably fired as an animation event, freezes the Animator and clears `needsUpdate`, so whatever the last frame wrote stays on screen. Correctness depends on the scene's `ScoreAnimation` curve reaching 1 at 0.25, before the 0.3 clip ends. If the last Update runs with `lerp` just under 1, the floored value falls short of `targetValue_score`.

I want the curve to span the full 0.3 clip, which removes that margin. So `AnimationEnd` itself should write `targetValue_score` and `targetValue_accur` through `DataManager.SetScoreText` and `SetAccuracyText`. Clamping or snapping `lerp` in Update would still depend on an Update landing at the right moment. A test should check that once the animation ends, both texts show the exact targets.